The serial port setup in LoadX fills the DCB fields for DTR control, RTS control, parity and stop bits with bare zeros. A reader has to know the Win32 encodings to tell that these mean "disabled", "no parity" and "one stop bit". The settings should name their meaning so the port configuration can be checked and kept up to date. The error line written to the list box also carries a useless empty string at the end that should go.

When the port is opened, the code builds a CRS232.DCB and assigns 0 to fDtrControl, fRtsControl, Parity and StopBits. Only StopBits has a comment ("one Stopbit"). The values are correct for Win32, but the intent is hidden. I want to assign the named values from the DCB wrapper instead: DTR_CONTROL_DISABLE, RTS_CONTROL_DISABLE, NOPARITY and ONESTOPBIT. Once StopBits is named, its comment is no longer needed. I still need to check that these constants exist on CRS232.DCB with the right types and with the value 0. If any are missing, I have to add them in CRS232 rather than write literals here. The point is that the port's behaviour stays exactly as it is. Hardware flow control stays off and the line stays at 8N1, so any check should confirm the numeric values sent to SetCommState are the same as before.

Separately, the error message in the reader loop ends with + "", which does nothing. I'll drop it. The text shown, "- Error " followed by the byte and the flag, stays identical. No other logic in the error-mask handling changes.